Model equality in the NSX policy bindings breaks whenever a payload carries fields the model does not know about. Two objects deserialized separately from identical JSON compare unequal, because the extra fields are compared by reference. Equality and hashing should instead depend on the content of those extra fields, so round-tripped or re-fetched objects compare equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment states the outcome: DadStatuses is compared element by element, but two separately deserialized objects that carry extra fields are equal only when both sides have none. GetHashCode has the same problem because it mixes in `AdditionalProperties.GetHashCode()`, which is reference-based. The raw extension data lives in `_jsonExtensionData`, which is JSON. That makes `JToken.DeepEquals` the natural value comparison. I prefer it to comparing the AdditionalProperties view, which is probably a dynamic or ExpandoObject-style container that does not override Equals. For hashing I use `JToken.EqualityComparer.GetHashCode` on the same data so the hash stays consistent with Equals.

The guard `if (this.AdditionalProperties != null)` in GetHashCode stays in place. The stale comment sentence about reference comparison has to go. The sibling model classes with the same pattern need the same fix. A test should deserialize one JSON string with an unknown field twice and assert that Equals is true and that the hash codes match. It should also check that a differing extra value makes Equals return false.